When reading the selected column's data fails, the error is silently swallowed. The connection can then continue with a half-set column Element or Instance. Instead, any such failure should stop generation right away with the "column section invalid" error, so users get a clear message and not inconsistent geometry.

Today, after the column is found, I build a REXAnalyseElement and fill Connection.Column.Element (via el.GetElem with rat_ELEMENT) and the Instance inside a try block. The catch is empty. As the comment says, a failure there leaves Element or Instance unset. A null Element is rejected later in SetConnectionGeometry with ColumnSectionInvalid. That later check covers only a null Element. If Element is set and the failure happens afterwards, Instance can be missing or partly filled, and nothing flags it. The code then runs on with a half-initialised column.

The simplest fix is to rethrow from the catch as ColumnBGenerationException with RVT_ERROR_ColumnSectionInvalid. That is the same exception type already used nearby and the same text as the later null check, so callers that already handle it need no changes. I'll keep the later null check as a guard. I'll also update the comment to say failures are reported, not swallowed. A test should force a failure after Element is assigned, for example from the Instance step, and check that ColumnSectionInvalid is thrown instead of generation going on.